The report pages spell their subtotal-writing helper as "Updata_AllData", and the shared summing routine spells a parameter "Orgin". These misspellings make the code harder to read and search. Correct the spelling across the report pages, with no change in behaviour.

In FrmtsbReport02, the private method Updata_AllData takes a DataTable and a Dictionary<int, List<double>> and writes computed group sums back into the table. It is called twice, once for T_Group_Sum_Money and once for S_Group_Sum_Money. Reports 01, 04, 05 and 06 each have their own private copy with the same misspelling. The shared Sum_Data helper also names its first parameter "Orgin". I only want to fix the spelling, to Update_AllData and Origin. I am not folding the duplicated private methods into one shared helper, because that would change structure and belongs in a separate piece of work.

Each method is private to its class, so renaming the declaration and every call site within the same file is enough. The compiler will catch any call I miss. Renaming Origin could break a caller that passes it as a named argument, so I should search for "Orgin:" to be sure. There is nothing new to test. A build plus a quick report export should confirm the subtotals are unchanged.